The MXAPPaymentFolioImport test suite asserts that failing proxy calls throw exactly FaultException<Ice.Common.EpicorFaultDetail>. This is brittle. Any fault that reaches the client as a FaultException of a different or non-generic type fails the assertion, even when the service rejected the call correctly. The lookups of missing or foreign records, the lookup of a deleted record, UpdateExt without continue-on-error, and OnMatchedChanged with a bad head number or an unknown file are all affected. These tests should verify that the call faults, and where it already checks, that the message says "not found". They should not depend on the exact detail type of the fault.

Today each negative-path test uses Assert.Throws<FaultException<Ice.Common.EpicorFaultDetail>>. xUnit's Throws requires the exception's runtime type to match exactly. If the fault comes back typed as anything other than that closed generic, the test fails even though the behaviour is right. Examples are a plain FaultException or a FaultException with another detail type, which depends on how the host or proxy maps server errors. The checks affected are GetByID for an unknown user, GetByID through a proxy for another company ("P3-other"), GetBySysRowID with a fresh Guid, GetByID after the row is deleted, UpdateExt with continueProcessingOnError false, and the two OnMatchedChanged cases.

The change I want is Assert.ThrowsAny<FaultException>. It accepts FaultException and anything derived from it, and every FaultException<T> derives from FaultException. The assertions then say what we actually mean: the service call faulted. I could catch a bare Exception, but that is too loose and would let unrelated client errors pass. Adding a second Throws for the non-generic type would duplicate every assertion. ThrowsAny still returns the exception, so the "not found" check on the GetByID("P3", "nobody") message carries over unchanged.

The same pattern appears in the OnMatchedChanged tests in the other test file, so those change too and the suite stays consistent. The follow-up UpdateExt call with continueProcessingOnError true keeps asserting errorsOccurred, so the error-collection path is still covered. What the tests should pin down is that each invalid call faults, and for the missing-user lookup, that the message still contains "not found".